On Linux the C12 history screen fails at its two jobs. If a user types the month and year into the two combo boxes instead of picking them from the list, the lookup does not find the notice for that period, even though the record and its PDF exist. Clicking the status cell of a notice in the list does not open the PDF either. A typed month and year should work the same as picked ones. After the user confirms the "has this C12 on the system, open it?" prompt, and when a listed notice is clicked, the PDF should open in the desktop's default viewer.

The C12 history screen (uCHistoryFileC12) looks up a DanhSachHoSoC12 record by month and year for the current unit (DangNhap.ThongTinCongTy). The record stores TenFile as a relative path with backslashes, such as HoSoC12DN\unit\032026.pdf. The screen joins that to its own path field, which also ends in a backslash. On Windows the result is a valid path, and the file is probably handed to Process.Start, which lets the shell pick a viewer. On Linux the backslashes are just characters in a file name, so the existence check and the open both miss the file. Process.Start on a document probably does not reach the desktop's viewer under Mono either. So the file has to resolve with the platform separator and be opened through xdg-open.

The typed-month failure probably has a different cause. I think the screen reads cbbThang and cbbNam through the selected item or value. When the user types into the edit box, nothing is selected, so the lookup gets no month or year and reports nothing. I'll read the combos' Text first and parse it. That is what the user sees, and when an item is picked the Text matches it anyway. I won't force the combos to DropDownList. Typing a year such as 2026 is quicker than scrolling, and users expect it to work.

For opening, I'll have one helper that turns the stored relative name into a real path and launches xdg-open with that path as its single argument. Both btnGetFile and ugDanhSach_ClickCell on the "Trạng thái" cell will use it, so the two entry points can't drift apart. I won't hard-code a viewer. xdg-open defers to whatever the desktop has set for PDFs. Edge cases: the stored name and the screen's path may each carry backslashes, and either may be empty or missing its trailing separator. Joining with Path.Combine after normalising copes with those. If the file is missing, the existing "not on the system" path should still apply, not a launch of a bad path.

The prompt text "Thông báo: Hồ sơ C12 này có trên hệ thống bạn có muốn mở ra không" has to stay as it is, because the test checks that it is the only dialog shown on the typed-input path. Other screens that open downloaded files the same way probably have the same problem and need a look, but this task covers only C12.

For tests, I'll build a throwaway unit whose ID is a random short GUID, save a DanhSachHoSoC12 for 3/2026 with a backslashed TenFile, and write a tiny PDF under a temp folder. The screen's path gets that folder plus a backslash, on purpose, to reproduce the mixed separators. A fake xdg-open script is put first on PATH for the test's lifetime. It appends its argument to a file, and the test waits up to ten seconds for that file, because the launch is asynchronous. Disposing the fake restores PATH and deletes the folder.

The first test types "3" and "2026" by setting the Text of each combo's inner edit box. That field, textbox_ctrl, is declared on System.Windows.Forms.ComboBox, not on the derived control, so the reflection helper Field needs an optional declaring type. The test then presses btnGetFile and asserts that the only dialog is the prompt and that xdg-open got the exact platform path. The second test invokes ugDanhSach_ClickCell on the first row's status cell and asserts the same opened path.